The label-size text built for the AQR and barcode size labels routes through throwaway locals (Second_String, First_String) that exist only to hold a value for one line. Fold them away so the code reads directly, with the displayed text unchanged.

In both places the size caption is built in steps. barcode_size_text starts as "[ Label Size : ", then gets the width appended. Next it is copied into a local, Second_String in the AQR branch and First_String in the barcode branch. The height part is then appended to that copy. The locals add nothing: each is read once, straight after it is assigned, and barcode_size_text is not changed in between. Their names also suggest a second stored value that does not exist. I'll append the height directly to barcode_size_text so each block reads as one continuous build.

I could rewrite each caption as a single concatenation or an interpolated string. That would make the edit larger and change how the caption looks in the source, for a purely cosmetic gain. So I keep the step-by-step building and only drop the temporaries. The same cleanup of one-use temporaries probably suits a few other spots in the project.

The final text assigned to label_AQR_size.Text and label_barcode_size.Text must stay character for character the same, including the two spaces after the width and the unit in parentheses. A test should check that string for known width, height and unit values.